Two receive-path bugs in the Bluetooth sensor code. Framed packets are sometimes checked before their trailer byte has arrived. Pairing replies of the form "OK:,TO:,<address>?" never match a known sensor. Both should work: frames only validated once complete, and pairing finding the right descriptor.

In the frame scan, dataSize is the index of the trailer byte: four header bytes, then the payload, then one trailer byte. The check currently accepts the frame when dataSize <= offset + streamHead. If offset + streamHead is the count of valid bytes, as it probably is, then an index equal to that count points one past the data. The trailer check then reads a byte that has not arrived yet and can throw a good frame away as noise. The fix is a strict less-than, so the scan waits for more input and tries again later. A test should feed a frame one byte short and see no frame yet, then add the trailer and see the frame accepted.

In the pairing branch, the line begins with "OK:,TO:,", which is eight characters. Substring(5) starts partway through that prefix, so GetDescriptor gets leftover prefix text plus the address and finds no match. The comment there is also wrong about what the call keeps. Substring(8) leaves just the address, and TrimEnd('?') then drops the trailing '?'. I still need to check whether other code builds the reply to the dongle from macAddress and relied on the old prefix. A test should pass a reply line and check that the right descriptor is found.